Several DataViewer test classes each carry their own private copy of the same small helpers: pixel-by-pixel bitmap comparison and extraction of the x and y values from a series. The duplicates should be consolidated into a single shared definition. That way the tests cannot drift apart and a fix only needs to be made once.

Right now this test class defines a private static SamePixels(Bitmap, Bitmap). It returns false when the widths or heights differ, and otherwise compares every pixel with GetPixel and returns false on the first mismatch. At least one other test class has an identical copy. Two more classes each define identical Ys and Xs, which copy the y or x coordinate of each DataPoint in a DataSeries into an array. The copies are byte-for-byte the same, so this is plain duplication and there is no behavioural reason to keep them separate.

I'll move all three into one static class in the Tests.DataViewerTests namespace and pull it in with a using static directive. Call sites then stay unchanged, with no qualifier needed. A shared base class would also work, but xUnit test classes don't need inheritance, and a static import is lighter. The bodies move unchanged, including the != colour comparison rather than a ToArgb comparison, so assertions keep their current meaning. The test suite should pass unchanged.